This functionality manager's imports are out of date. The types it relies on now live in the common linearization module's functionality-manager namespace, which the file does not import, and it still carries several imports it no longer uses. It should build against the relocated types and import only what it needs.

The file sits in PelnoLor.Linearization.BO.FunctionalityManagement.FunctionalityManagers. It imports the BO enums, the contributors, the common constants, and several BrinoLin framework namespaces: base data containers, document, interfaces and the device-application base modules. It does not import PelnoLor.Linearization.LinearizationModuleCommonBO.FunctionalityManagement.FunctionalityManagers. The manager probably refers to something that now resides there, such as a shared base class or helper, so those names no longer resolve. Meanwhile the leftover imports add noise and can hide which dependencies are real.

I could fully qualify each reference or add an alias, but a single using directive for the common namespace is clearer. I keep PelnoLor.Linearization.Common.Data.Implementation and BrinoLin.Frameworks.BasicDataObjects and drop the rest. Both namespaces end in FunctionalityManagers, so I still need to check that no type name now resolves ambiguously. Before removing each import, I also need to confirm nothing in the body still needs it. The main check is that the project compiles without warnings. Beyond that, a test that creates and activates this manager through its port would show it behaves as before.